MD3 and MS3D models that are loaded from a package can come out wrong. Fixed-length name fields get misread when their padding holds non-ASCII bytes, names pick up stray text after the terminating NUL, and saving can change the file size. Names should read cleanly, and a load followed by a save should reproduce the bytes exactly.

This type keeps its 16-byte name as a char[]. Today it reads the field with br.ReadChars(16), which decodes using the reader's encoding, so the count is 16 characters and not 16 bytes. Under UTF-8, a pair like 0xC3 0xA9 in the padding turns into one char, and the reader then consumes bytes that belong to the next field. bw.Write(name) has the matching fault: it encodes the chars, so the number of bytes written depends on the chars and not on the field width. The Name getter also strips every NUL with Replace, so any leftover text after the first NUL gets joined onto the name.

I map bytes to chars one-to-one in both directions. That keeps every field at its fixed width, whatever encoding the stream uses. The getter will stop at the first NUL. I prefer this to switching the reader to Latin-1, because the caller constructs the reader. The other MD3 classes (shader, tag, surface, header) and the MS3D header, group and material fields need the same treatment. A test should read a model from a stream, check that the name is "head", and check that a save reproduces the input bytes. An MS3D name with non-ASCII padding should also load without shifting the fields that follow it.